The FPA128M receiver settings panel no longer builds against the current interop enumerations. The module-type and signal-mode members it compares against have been renamed, and the names it uses no longer exist. Other FPA128M panels are being brought into line at the same time. This panel should go back to compiling and behaving as before. It should act only on FPA128M channels, offer inversion only in RF mode and post-rectifier smoothing only in the other modes, and give the interface-gate threshold its percentage format in the log-envelope style modes.

Every handler in this panel starts the same way. It fetches the active physical channel, bails out if `SettingRX.ModuleType` is not the FPA128M member of `WF1_MODULE_TYPE`, and then casts the setting to `ivSettingFPA128M`. The refresh routine does the same check. It then switches on `SignalMode` to pick the threshold edit's format, and it compares the mode against RF to decide whether the inversion switch and the post-rectifier smoothing edit are enabled and visible. All of these comparisons name enum members that the current enumerations no longer define. The module member is `WF1_MODULE_TYPE_FPA128M` today, and the signal-mode members are `WF1_FPA128M_SIGNAL_RF` and the two `ENVELOPE_` variants.

The cause is a naming clean-up of the enumerations. The module member is now `WF1_MODULE_FPA128M`, and the signal modes follow a `WF1_FPA128M_SIGNAL_MODE_` prefix. Sibling panels had drifted onto their own spellings, such as `FPA128M`, `WF1_PA_FPA_128M` and `WF1_MOD_FPA128M`, and they are being moved to the same member. So the job here is to point each comparison at the current name without altering the guard logic around it.

The module check is a straight rename, and it covers seventeen handlers plus the refresh. I keep the early-return shape exactly as it is, because the cast that follows each check depends on it. The RF comparisons become `WF1_FPA128M_SIGNAL_MODE_RF`. There are two of them, an equality check that shows the inversion switch and an inequality check that shows the smoothing edit, and they must stay complementary.

The threshold switch needs more care. The old envelope members have no same-named successor, so I have to decide which current modes share their need for a percentage-style threshold format. The logarithmic modes, `WF1_FPA128M_SIGNAL_MODE_LOGARITHMIC_FULL_WAVE` and `WF1_FPA128M_SIGNAL_MODE_LOGARITHMIC_TRUE_ENVELOPE`, look like the closest counterparts, so those two cases take the branch. A gates panel elsewhere applies its percentage mapping to the rectified modes instead. I want to confirm that the two panels handle a given mode the same way, or that the difference is deliberate.

One more spot deserves a check. `SignalTypeComboBox.SelectedIndex` is set straight from `(int)setting_rx.SignalMode`. If the rework reordered the enum values as well as renaming them, the combo's item list has to be reordered to match, or the wrong mode will be displayed. The same applies wherever the combo's selected index is written back to the setting. I also want to search the whole project for any leftover old names, since other files change along with this one.

A test should cover three things. First, a channel whose module is not FPA128M leaves the panel and the hardware untouched. Second, RF mode shows the inversion switch and hides the smoothing edit, and every other mode does the opposite. Third, the two logarithmic modes give the threshold edit the "0 '%'" format when the amplitude unit is a percentage. I would also round-trip each enum value through the combo box to confirm that the index mapping still lines up.